The payment logging code is cluttered with one-use temporary variables. Each loop that logs products, purchases or prices first copies the collection's length into a local. The Android setup also keeps an extra alias for the created payment object. This is noise that hurts readability. The cleanup should leave behaviour exactly as it is.

PaymentObserver logs the product and purchase containers. For each one it first stores container.Length in a local (contentsLength, contentLength), then loops up to that value. Client does the same with prices, purchase and products. The Android branch also assigns market.CreatePayment() to a local, ap, copies it into payment, and passes ap on to CreateGacctClient. None of these locals has a second use. They only add names the reader has to track. I'll inline them: loop directly on container.Length or the array's Length, assign CreatePayment() straight to payment, and pass payment to CreateGacctClient.

Nothing in the loop bodies changes the collection, so reading Length on each iteration gives the same bounds. Still, I should check that Length on ProductContainer and PurchaseContainer is probably a cheap property and not a fresh native call each time. Passing payment instead of ap is fine only if CreateGacctClient accepts payment's declared type, so the compiler will confirm that. A test should show that the same logged keys come out for a given container, including an empty one.